In the book edit panel, the rows inside a panel's grid do not tell the panel's view model when the user edits them. Picking a different trade method in a row, or typing a counterparty name in a row, triggers none of the panel's logic, so whatever depends on those values goes stale. Both edits should reach the owning panel's view model as soon as they happen. A row's first trade-method choice should count too.

Today EditPanel_SelectionChanged takes bubbled SelectionChanged events, casts the original source to a ComboBox and dispatches on its Name: the panel type box, the broker box and comTradeMethod, which goes to MarketTradeMethodChangeCommand. It returns early whenever RemovedItems is empty, so that a new panel's initial binding is skipped. Nothing handles the row-level trade-method box, rowTradeMethodCbc, and nothing listens for text changes on the row counterparty box, cpnTB. Those edits therefore never reach TradeMethodChangeCommand or CPNTextChangeCommand on BookEditItemViewModel.

I'll narrow the empty-RemovedItems skip so it applies only to panelTypeCbc and brokerCbc. Row selections then fire even on a first pick, and so does comTradeMethod, which is a side effect I should check. A row's DataContext is the row item, not the panel, so I'll walk up with CommonUtils.GetParentObject<DataGrid> and use the grid's DataContext, which is probably the BookEditItemViewModel. I'll then run the command with a null parameter. A new EditPanel_TextChanged handler does the same for cpnTB. The XAML still has to subscribe TextBoxBase.TextChanged on the panel, and the row template names must match. A test should confirm that each row edit calls the right command exactly once, and that an initial type or broker binding still does not.